When a command runs in the background, the result handed to the caller sometimes lacks its last lines of output. Separately, a command that writes a lot of error output can hang the synchronous runner. Both break diagnostics, which need complete and reliable command output.

In the async path, `cmdProcess_OutputDataReceived` appends each line to `szCMDResult`, and `cmdProcess_Exit` passes that text to `hCMDExitHandler`. The Exited event can fire before the last `OutputDataReceived` callbacks arrive, so the handler gets truncated text. In the exit handler I take the sender as a `Process` and call the parameterless `WaitForExit()`, which returns only after the async output has been drained. Then I call the handler and `Close()` the process to free it. That is simpler than counting lines or waiting for a null `e.Data` myself. A test should run a command that prints many lines and exits quickly, and check that the final line is in the result.

In the synchronous runner, stdout is read to the end before waiting for exit. Error output is not read, so if stderr is redirected and its pipe fills, the child blocks and `ReadToEnd` never returns. I call `BeginErrorReadLine()` just after `Start()` and drop that output. I still need to confirm `RedirectStandardError` is set there, because otherwise this call throws. A test should run a command that floods stderr and check that it finishes.